When an existing lab tree record is opened for editing, the dialog replaces its stored name with the caller's default name. Also, a failed save that is not a duplicate-name error is only logged, yet the dialog still closes with OK. Existing names should be kept, and any save failure should leave the dialog open.

In the load path, after SetupTable fills the controls from the fetched row, pTxName.Text is set to defaultName without any condition. For an existing record this wipes out the name just loaded, and the user may then save the wrong name without noticing. The fix is to apply defaultName only when recID is -1, which the code treats as a new record. That keeps the default for creation. I'm keeping SetupTable as it is, not moving the assignment into it.

In the save handler's catch block, after DBUtils.Rollback(), a duplicate-name error focuses pTxName and returns. Any other exception goes to WriteInLogIMA and then falls through to DialogResult = OK, so the caller sees a save that never happened. Adding a return after logging keeps the dialog open for every failure. Tests should pin down three things: editing keeps the stored name, a new record gets defaultName, and a non-duplicate exception leaves DialogResult unset.